In the CDSL export from cdslexport, when a CDSL row with status 17, 43 or 66 is renumbered, the renumbered value leaks into later rows in the same run. Their records then end with the wrong trailing reference instead of their own instruction number. Each record should carry only the number that belongs to it, so the export file stays correct.

lcRenumberedno is declared outside the per-row loop in cdslexport. It is only assigned inside the CDSL branch for statuses 17, 43 and 66, where it becomes the financial-year digits plus lnInstructionId. Nothing resets it, so a row handled later, for example an NSDL row, still holds the previous value. That value is then appended after its transfer reason code, which the existing comment near lctransferreasoncode already admits. The fix is to clear lcRenumberedno to an empty string at the top of each row, next to where ccategory and _31chars are reset. A branch that needs the value sets it again. I prefer this to moving the declaration into the loop, because other code after the switch probably reads the variable and still needs it in scope. Once the reset is in, that comment is wrong and should go.

A test should export a renumbered CDSL row followed by an NSDL row. It should check that the second line still ends with the reason code plus the renumbered value, and that the third line ends with only its own instruction number, 1003.